The lobby tests compare a post's item type against a bare 3 whenever they check whether a gift is gold. That number means nothing to a reader, and the tests quietly break if the money-type values are ever renumbered. These checks should use the game's own money-type value, so they show their intent and stay correct as the enum evolves. The file's header comment should also call these lobby tests rather than "jobs".

Two places in LobbyTests read the "ItTp" field of a post through GameServer.Player.Num and compare it to the literal 3. In the mail test, this decides whether the departed post's gift was gold (1000) or GoBell cash (100), so the expected totals come from that check. In the card test, the fourth post's type and amount are checked against { 3L, 500L }. Nearby asserts already call UserMain.instance.playerPoint(MoneyType.Game) for gold. That suggests 3 is the value of MoneyType.Game, though I should confirm the enum value before I swap the literal. If it is not 3, the tests' meaning changes.

Num returns a long, so I need to cast: (long)MoneyType.Game, both in the inequality and in the array literal. Without the cast, the array would not be typed as long[] and Assert.Equal would not match. I'm keeping the comparison's direction, so "!= gold type" still means gold was taken. The comment and the test's logic suggest the remaining post then holds the other gift. The 500L amount stays a literal because it is data, not a type code. The same kind of cleanup is going on elsewhere, where UnitSkillCmdData now returns SkillShape.None instead of 0. I'll fix the header comment wording while I'm here. The tests should still pass unchanged. That is the check that the enum maps to the old literal.